When a cluster's geometry is replaced or changes, the viewport entity for that cluster comes back with its default visibility and selection. Any cluster the user had hidden or selected loses that state. The rebuilt entity should keep the cluster view model's current visibility and selection.

The cluster view model keeps `_isVisible` and `_isSelected`. It rebuilds `ViewedGeometry` in two places. One is the path that creates the entity when geometry is first set. The other is the branch that clones `_clusterData.Geometry` again after every geometry change. Both paths set `EntityData = this` and call `Regen(0)`. Neither copies the stored flags onto the new entity. The existing comment even says the new entity starts with its own defaults. So a hidden cluster shows up again, or a selection highlight disappears, each time the geometry updates. I could reapply the flags by raising the property setters after the rebuild. Assigning `Visible` and `Selected` directly on the new entity before `Regen(0)` is simpler, and it avoids firing change notifications that did not really happen.

I'll do this in both places and rewrite the comment to match. I should still check whether the view model's own property setters push to `ViewedGeometry`. If they do, assigning directly here stays consistent with them. A test should hide and select a cluster, change its geometry, and then check that the new `ViewedGeometry` is still invisible and selected. It should also check that the default state carries over unchanged.